The bag screen's controller has confusing local variable names that make it hard to review and easy to break. In the skin and prop list builders, each newly created cell is held in a local called `gameObject`, which hides the component's own `gameObject`. So a line like `Destroy(gameObject)` looks as if it tears down the whole bag view. Other locals, such as `flag` for a quality icon name and `obj` for the sale panel, say nothing about what they hold. The names should say what each value is, and the screen should behave exactly as it does now.

The controller builds the skin list and the prop list by instantiating a prefab per entry and configuring it. In both loops the instance is stored in a local named `gameObject`. Inside those scopes that local hides the `gameObject` property every MonoBehaviour has. The code is correct today: `gameObject.name = cellName`, `AddItemGrid(gameObject)` and `Destroy(gameObject)` all act on the fresh cell. But in the prop loop, `Destroy(gameObject)` runs when `GetComponent<BagPropItem>()` returns null or when `SetItemInfo` returns false, and a reader takes it to mean destroying the controller itself. That is exactly the misreading that leads someone to "fix" it wrongly or to add code that really meant the component's object.

The other names are vague too. `flag` holds the result of `Tools.GetQualityIconByType(item.skin_quality)` and is then used as a resource path suffix, so it is an icon name, not a flag. The bag item already has an `itemFlagObject`, which makes `flag` even easier to confuse with it. `obj` in the sell handler is the panel returned by `Tools.AddUiView("PanelSale", "bag")`, whose `BagSaleBox` receives the skin id and count minus one.

I'm going with plain renames: `cellObject` for the instantiated cell, since it pairs with the existing `cellName`; `qualityIcon` for the icon string; and `saleBox` for the sale panel. The alternative is to keep the shadowing name and write `this.gameObject` wherever the component's object is meant. That leaves the trap in place for the next edit, so renaming the local is the better option. Inlining the sale panel call into a single expression would also drop the vague name, but keeping a named local reads better and stays easy to debug.

Because this only renames locals, the main risk is a missed occurrence. A leftover `gameObject` inside either loop would silently bind to the controller's own object and still compile. For example, `AddItemGrid` would receive the bag view, or `Destroy` would remove it. So I need to check every use in both loop bodies, including the early `continue` path in the prop loop and the spine and quality icon setup after `AddItemGrid`. The same care applies to `qualityIcon` in both the empty-string check and the `Resources.Load<Sprite>("zh/" + ...)` path. The neighbouring bag item, prop item and other list views have similar vague names like `num`, `obj` and `cellCotr`, and they are getting the same treatment. Those are separate edits and probably need the same occurrence-by-occurrence check.

There is nothing new to unit test, but a check should confirm behaviour is unchanged. Opening the bag should still produce cells named `Cell{itemType}_{id}` with the right worn state, new badge and quality icon. A prop entry that fails `SetItemInfo` should leave no orphan cell behind, and the bag view itself must stay alive. Selling a non-trial skin should still open the sale panel with the same skin id and count.